Elliptical arcs imported from DXF files are drawn as complete ellipses. Every ellipse is flattened over a full 0–360° sweep, so partial arcs show up as closed shapes. The loader should trace each arc only from its start parameter to its end parameter, and full ellipses should keep drawing as they do now.

In this loop each ellipse `ei` is split into `resolution` chords, read from the D_F1tELL setting. Chord j runs from j·360/resolution to (j+1)·360/resolution, and both points come from `GetEllipsePoint`. The entity's StartAngle and EndAngle are never read, so an arc always comes out as a closed ellipse. Rather than rewrite the loop bounds, I will keep the 0–360 index math and pass each angle through a shared mapping. It takes the parameter from StartAngle by the sweep fraction, where the sweep is EndAngle minus StartAngle, plus 360 when that is zero or negative. That last rule covers arcs that wrap past 0° and treats equal ends as a full ellipse. The same chord loop exists in several other places, and each one needs the same call so the views agree.

A test should check three things: a full ellipse (0 to 360) gives the same chords as before, an arc from 90 to 180 ends exactly at its end points, and a wrap-around arc such as 300 to 60 covers 120°.